MusicChange's setup errors should read word for word like MusicAccelerator's, naming MusicAccelerator. The two components run the same checks on whoActivate and audioSource, and the messages for the same missing reference should be uniform across both.

Today MusicChange's Start throws a UnityException when whoActivate is null, and another when audioSource is null. Both messages name MusicChange. Only after these checks does it hide any Renderer on the object. The request is to make those two messages use the MusicAccelerator wording, since the checks are the same. I still need to look at MusicAccelerator to confirm its text matches exactly.

I'll keep the two literal strings and the order of the checks unchanged. With both references missing, only the whoActivate message is still thrown. I'll skip a shared helper or building the name from GetType, because either would put MusicChange's own name back in. Since a message naming another class looks like a mistake, I'll add a short comment saying it is deliberate, so nobody "corrects" it. The existing test in EffectsAudioTests asserts on the text "O MusicChange precisa saber quem [whoActivate]". That assertion no longer holds, so the test has to go or be rewritten to expect the new wording.